When a fee line (line type 2) is generated after an item line on a commercial document, its description and retail price are not filled in from the fee article the way they are for normal lines. The fee line should receive the defaults for the fee article itself, so that documents show the correct description and values for each fee.

Right now, when the fee line is built, BusinessDocComercial.SugereValoresLin is called right after TipoDeLinha is set to 2. That is before the line number, the warehouse (Armazem) and, above all, the Artigo are assigned. SugereValoresLin is asked to suggest line totals, PVP and description. Those suggestions probably come from the article on the line, so at that point it either has nothing to work with or it works from stale data on the line object. The fee article sTaxa only gets set afterwards, and nothing suggests values for it again.

My fix is to move the SugereValoresLin call so it runs right after Artigo = sTaxa, with the same flags. The explicit assignments that follow still run after it: Quantidade from DCLQT2, PrecoUnitario = dTaxa, and TaxaIva from DCLTXI. Those stay authoritative and are not overwritten by the suggestion. With the call here, the warehouse is also already set when suggestions run, which may matter for article-dependent defaults. I prefer this to calling SugereValoresLin a second time, because the early call has no purpose. A test should check that a generated fee line carries the fee article's description while keeping the explicit price, quantity and VAT rate.